A relative artwork cache directory in the settings is resolved against whatever working directory the CLI starts from, so cover art lands in different places between runs. It should resolve under the shared app-data folder, next to appsettings.json, the same way a relative database path does.

At startup, Program uses AppConfigurationHelper.GetArtworkCacheDir(configuration) verbatim when a value is set. Only when nothing is configured does it fall back to Path.Combine(appDataPath, "artwork"). A relative value like "art" is therefore left relative and ends up under the process's working directory. The shelf database path, by contrast, goes through ResolveShelfDbPath, and the config db-path command is being switched to that helper so it reports and migrates to the same location the program opens. Artwork should follow the same rule.

The smallest fix is to fold both cases into one Path.Combine(appDataPath, configured ?? "artwork"). Path.Combine drops the earlier segment when a later one is rooted, so an absolute setting still wins unchanged, and the default stays appDataPath/artwork. I still need to check that the config artwork-dir --show output resolves paths the same way. A test should pin three things: setting "art" makes --show report <appData>/art, a nonexistent absolute directory is rejected, and an absolute path passes through as given.